PolicyConnectivityApi is split across several partial files, and more than one of them declares the same AsynchronousClient, Client, Configuration and ExceptionFactory properties. This duplication breaks the build and lets the doc comments drift apart. Each API class should expose these four accessor properties exactly once, with one consistent description, so the bindings compile and read cleanly.

Today this part of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties at the top of the class. At least two other partial parts of the same class declare the same four members, and C# rejects duplicate member names across partial declarations. The same pattern probably repeats in the other API classes I am touching: PolicyIDSApi, PolicyGatewayProfileBindingApi, PolicyEdgeClusterStatisticsApi, and one more file whose class header is not part of this hunk. Each copy carries its own doc text, and the texts differ. One of them spells out what a null ExceptionFactory means for status checks, and the others don't.

I am removing these per-file copies rather than keeping one copy per class in a randomly chosen split file. The aim is that the four IApiAccessor members live in exactly one agreed place per class. I still need to confirm that such a place exists, or create it, for every class I strip. Otherwise the interface is left unimplemented, and the methods that read Client or ExceptionFactory will fail to compile. The removal leaves a stray blank line after the opening brace, which is harmless. A test should check that the project builds. It should also use reflection to confirm that each of these API classes exposes each of the four properties exactly once, publicly readable and writable, and that an instance still satisfies IApiAccessor.